When a failing request object is built once and run again on a retry, the later failure no longer ends in the expected typed exception with its status code. Retries that reuse one request should fail the same clean way a fresh request does.

Today the constructor reads the error body once and caches it in `webException.Data["Body"]`, assuming a repeated failure hands back the same `WebException`. When the same request object is run again, that assumption probably does not hold. The repeat failure likely carries the response whose stream the first `StreamReader` already consumed and disposed, while its `Data` has no "Body" entry. Building a reader over that spent stream then probably throws, so a stream error replaces the typed exception.

So instead of keying on the exception's `Data`, I check the stream itself. I read it only when `GetResponseStream()` is non-null and `CanRead` is true, and I assign `Body` directly. `StatusCode` is still taken from the response either way. When the stream cannot be read, `Body` is simply never assigned, so it comes out null on that attempt.

The test should build one `WebRequest` up front and reuse it on every retry. It should assert that the expected exception type is thrown and that the request count matches.